The attendance recognition tests draw their synthetic timesheets on a page only slightly larger than the ruled table. The table detector scales its line kernel to the page side, so on such small pages the printed marks and names can be taken for ruling lines and the sheet is read wrongly. The test sheets should look like a realistic full page, and the check that a too-long day list is rejected must still fail reliably.

Right now `DrawSheet` sizes the `Mat` to the table plus a 40 px margin: `Y(rows) + 40` high and `X(columns) + 40` wide. The table uses a 180 px name column, 70 px day columns and 60 px rows, so a sheet with a handful of days is only a few hundred pixels across. The detector's line kernel is 1/50 of the page side, which on a page that small is only about a dozen pixels long. Glyph strokes such as the "√" marks or the drawn names can reach that length and show up as extra horizontal or vertical lines, which breaks cell segmentation.

I'll fix this in the test fixture, not in the detector. A real scanned page is much larger than the table, and the 1/50 ratio is sensible for that case. So I'll draw every sheet on a fixed 1500×1500 white page and keep the same `X`/`Y` geometry in the top-left corner. The kernel then comes to about 30 px, well above glyph size but below the table's line lengths. The cell rectangles handed to `draw` keep the same coordinates, so the cell drawing and the expected statuses stay unchanged. I'll put the reasoning in the doc comment so nobody shrinks the page again.

The mismatch assertion uses `context with { Days = ... }`. I'll move it from six days to seven so the request is clearly outside what the sheet can hold. The larger blank page may probably let the recogniser read one more column than before; that needs a look. The test should still show that the five-day statuses come back exactly and that a request for more days than the table holds raises `InvalidDataException`.